The map editing tools no longer build because the geometry and editing enumerations now use different member names. The brush tool still refers to old brush-mode and overlap-check names. It needs to build again and behave as before.

In the brush tool, the path that creates a new feature is entered when brushMode equals BrushMode.Draw. That path clears the selection first, so only the new feature ends up selected. The loop that subtracts the brush polygon from existing features calls GeometryOperator.Overlaps with GeoOpCheckMode.CanFindValidSolution. Both names are gone from the renamed enumerations. The sibling tools are moving to MultiPolygon, Polyline, Validate, InputValidate and DefaultValidateOnly. I map Draw to CreateNew and the check mode to DefaultValidateOnly, which matches what the eraser now uses for the same overlap test.

This is not a pure rename. Two old modes, CanFindValidSolution here and UseGPC in the eraser, both collapse onto DefaultValidateOnly. I still need to check that this does not change which features count as overlapping. A test should pin down two things. Creating a feature leaves only that feature selected. A brush stroke across neighbours subtracts only from features that really overlap, and a failed difference still leaves that feature unchanged. Other uses of the old names across the project still need a search.